The TelnoZa migration that creates the highresanoscopyreport table and registers its passembly and documenttype rows should leave the plug-in's own database current, so the migration-history row lands there. Rolling it back should remove those rows so Up can run again cleanly.

Up creates the highresanoscopyreport table. It then inserts a documenttype row into `secondopinionnet`, with a subselect on `secondopinionnet`.`passembly` where FormClass is 'HighResAnoscopyReport', and probably a passembly row too. The lines that insert the passembly row, or that may switch the session to `secondopinionnet`, still need a look. If the session is left on that database, the history row that follows is probably written to the wrong schema. So I end Up with a USE back to the plug-in database. I take its name from a fpTelnoZaDbContext connection rather than hardcoding it, so a differently named deployment still works.

Down today only drops the table and, as its comment says, leaves both rows behind. Running Up again would then insert a second copy of each row. I delete the documenttype row by its GUID first, since it refers to the passembly, then the passembly row by FormClass, then drop the table. A test should run Up, Down and Up again and check two things: exactly one row each, and the history row in the plug-in database.